The WebDAV service's upload and download helpers do not reliably release their network streams and responses. If a write or read throws, connections stay open and can exhaust the connection pool under repeated use. Both paths should always release these resources, including on errors.

In the upload path, the stream from httpWebRequest.GetRequestStream() is written and then closed explicitly. If Write throws, for example on a dropped connection with large payloads, the stream is never closed. The download path is worse: the WebResponse from wr.GetResponse() and its response stream are probably never disposed in the lines I'm touching. That holds HTTP connections, and HttpWebRequest limits connections per host, so later calls could stall.

I'll switch these locals to C# 8 using declarations. That keeps the code flat inside the existing method bodies instead of nesting using blocks around the byte-buffer loop. The explicit newStream.Close() can stay, because disposing an already-closed stream is harmless. The upload's GetResponse().Close() is unaffected. I need to confirm the project's language version supports using declarations. A test should repeat uploads and downloads, including ones that fail partway, and check they don't hang waiting for connections.